Moving a file with MoveTo only checks that the destination lies inside the file root. A source path that resolves outside the root, for example through "../", is still accepted and moved. Moves and uploads should only work on files inside the configured root. A move onto its own location should also count as a no-op on Windows even when the letter case differs.

Today MoveTo turns srcPath into an absolute path with ToAbsPath and checks only that the file exists. Only the target goes through CheckFileAuthory against Root(absBasePath). A relative source like "../<rootname>.txt" therefore reaches a file next to the root and gets moved in. I want the source rejected with LanguageUtil.NoAuthory before the existence check, so callers can't probe files outside the root either. For the source I'll use IsPathInRoot rather than CheckFileAuthory. The source only needs to be contained in the root, and CheckFileAuthory may apply rules meant for write targets; I still need to confirm that. The containment check has to respect separators: a sibling named root + ".txt" shares the root's string prefix and must not count as inside.

The "source equals target" shortcut compares full paths ordinally. On Windows, paths differing only in case point to the same file but miss the shortcut and fall into the File.Exists(target) branch. I'll compare case-insensitively when the separator is '\\'. The upload save path only goes through CheckSaveViewFolderLength, so I'll add CheckFileAuthory against Root(null) before creating the directory. The test should write root + ".txt" and assert that moving it via "../" fails.